The CAN sending and receiving code is full of casts that do nothing: constants like 0 or 0x057 wrapped in byte, ushort, uint or ulong casts, a byte.Parse result cast back to byte, a string's Text run through ToString, an array cast to Array, and a combo box cast to ComboBox. They make the frame-building code harder to read and review, and they hide the few casts that actually narrow a value. I want these redundant casts gone across the WiFi, port, IP, ID and receive-filter code. Every frame sent and every ID range check must behave exactly as it does now.

Today, SendIP, SendPort and SendString build 8-byte CAN frames by assigning literals to CAN_Data slots, CAN_Id and CAN_IDE, and every literal other than the CAN_DLC value 8 carries an explicit cast such as (byte)0, (ushort)0x057 or (ushort)0. The WiFi branch calls SendString with (uint)0x055 and (uint)0x056. Other files follow the same habit. The receive loop compares frame.CAN_Id against (ulong)0x600, (ulong)0x651 and similar bounds. One handler parses the SOC text with (byte)(byte.Parse(textBox_Soc.Text.ToString())). A packet constructor copies with data.CopyTo((Array)this.data, 0), and the send handler reads ((ComboBox)this.comboBox_FrameIDE).SelectedItem.

None of these casts changes a value. C# converts an int constant expression implicitly to byte, ushort, uint or ulong whenever the value fits the target type. All the constants here are small and non-negative, up to 0x75E, which fits in a ushort. byte.Parse already returns a byte, TextBox.Text is already a string, and byte[] converts to Array implicitly. The ComboBox cast probably applies to a field that is already typed ComboBox, and I'll confirm that. The casts are left over from a defensive style, and they hide the casts that matter.

My approach is to remove only the casts on constant expressions and the obvious identity casts, and to keep every cast on a non-constant value. (byte)sum, (ushort)ID, (byte)outByte.Length, (byte)(outString.Length / 4 * 4), (byte)number and the (byte)'B' character casts all stay. Those either truncate on purpose or convert from a wider runtime type, and removing them would not compile or would hide the truncation. I'm not going to rework the code further, for example by introducing named constants for the IDs. That would be a separate change with its own review, and this one should stay mechanical. The checksum loops using frame[7] += frame[j] stay as they are. Compound assignment on a byte already wraps in the default unchecked context, as the existing comment says.

There are two edge cases. The first is overload resolution for SendString. If another overload took an int, dropping (uint) could change which method is called, so I need to check that SendString has a single signature with a uint, or at least compatible, ID parameter. The second is the comparisons in the receive switch. With an int constant on one side, the constant converts to CAN_Id's unsigned type because it is non-negative, so the exclusive bounds (> 0x600 && < 0x651, > 0x670 && < 0x6A1, > 0x100 && < 0x129) select the same IDs as before. Dropping .ToString() on Text matters only if Text were null, which a WinForms TextBox does not return. The empty and out-of-range parse failures described in the comment still apply.

The edit spans the WiFi, serial and dialog code, the 0x75b head sender, the SOC handler, the receive switch, the packet constructor and the frame-IDE sender. The compiler is the first check. Any constant that did not fit its target would be rejected rather than silently truncated.

A test should capture the frames sent through Process_CAN_Task.SendCAN for SendIP, SendPort and SendString. It should cover a WiFi name whose length is a multiple of 4 and one that is not. It should assert identical CAN_Id, CAN_IDE, CAN_DLC and data bytes, including the checksum byte. It should also feed IDs just at and just past each receive range boundary, such as 0x600, 0x601, 0x650 and 0x651, and confirm which processors get called.